The manufacturing process view model has some readability problems. Both collection filter predicates name their cast item `ba`, which tells a reader nothing about what is being filtered. The navigation handler also declares a local `entityI`, which it assigns on two paths but never reads for anything that matters. This is a cleanup only. The goal is clearer names in the filters and no leftover dead local in the navigation code, with no change to how the view model filters attributes or loads and saves processes.

Today `Filter` casts its argument to `ManufacturingProcessAttribute` and `QAFilter` casts to `ManufacturingProcessQualityAttribute`. Both store the result in a variable called `ba` and return false when its `Action` is `ListAction.Delete`. The name looks like a leftover from some other entity, and the two filters look identical at a glance even though they handle different types. I'm renaming them to `attribute` and `qualityAttribute`. The logic stays exactly as it is, including the `as` cast with no null check. Adding a guard would change behaviour, so it isn't part of this cleanup.

In the navigation handler, `entityI` is declared as null near `manufacturingProcessID`. On the edit path it holds the result of `_entityService.GetManufacturingProcessByID` only long enough to be copied into `Entity`. On the add path it receives `_entity` after the new ID is set. Neither value is read afterwards, as far as I can tell from this method. I'll assign the service result straight to `Entity` and drop the add-path assignment along with the declaration. Before removing the declaration I still need to check that no other case in the switch reads `entityI`, or the build will break. The compiler will catch it if one does.

Since none of this changes behaviour, no new test is needed. Existing checks should still pass, and they should show that deleted items stay hidden in both collection views. They should also show that opening an existing process still loads the entity and its `ProcessAttributeList` into the collection source.